The report-building code reaches the database through accessors named bns, bot, bop and bor, which say nothing about what they do. Anyone who reads ReportContext has to guess that these open the database, fetch its connection and close it. Callers should read plainly so the open/close pairing is obvious and easy to review.

ReportContext's constructor calls bns().bot() on the main form, takes bns().bop().Connection as the SqliteConnection, runs the Fill calls for StockPlaces, StockEntry and StockBalance, then calls bns().bor(). The names hide the intent. From how they are used, and from the matching comments in SettingsStore and SyncWorker about pairing, bns returns the database object, bot opens it, bop returns the main connection and bor closes it. The same accessor is being renamed across the project: GetDatabase, Open, GetMainConnection and Close. The other callers also pick up new names such as SetStopRequested, IsStopRequested and GetRefusalText. This file only has to follow suit.

I am keeping the behaviour exactly as it is. Nothing is wrapped in try/finally, so an exception inside Fill still skips the Close call, as it does today. Changing that would be a separate decision. Every remaining caller of the old names has to be updated, or the build breaks. The compiler is the main check here. A report built from a known database should give the same three tables as before.